Our client tests check which requests an account sends to the test game server, but every test class does it its own way. The screen tests wait on the message id alone and then filter by account. The table tests poll for "any" matching message. The friend tests carry yet another polling helper. The result is duplicated, inconsistent waiting, and some checks are weaker than they look. I want one shared way for any test to wait until an account has sent a given number of requests of an id and then get their payloads. Existing assertions should be as strict or stricter.

Right now ScreenTests has a private Sent(msg, acc). It calls TestKit.Server.WaitFor(msg, 2000) and then filters Server.Messages() by id and account. The wait keys only on the message id, not the account, so a request of that id from some other account could probably end it early. I'd also need to check whether WaitFor pumps engine frames or just blocks. PasswordRecovery works around this by wrapping the helper in EngineHost.RunUntil until the count equals 2, which nests one wait inside another. TableTests goes its own way with RunUntil over Messages().Any(...), and the SwapTong check there does not filter by the sending account, only by the account field at offset 4 of the payload. FriendTests has a Func-based helper that polls with RunUntil until at least n requests arrive. That makes three copies of the same idea with different semantics.

The clean fix is a single helper in TestKit. It takes id, account and a count n that defaults to 1, polls with EngineHost.RunUntil until that account has at least n matching messages, and returns their Data as a list of byte arrays. Returning the payloads rather than GameServer.Received is deliberate: every caller only reads Data, so callers decode with BitConverter directly. The helper itself does not assert, because a timeout should show up as the caller's own failing assertion on the returned list. FriendTests still wants its explicit "at least n" check, so it keeps an Assert.True on the count. Extending WaitFor to take an account was an option, but RunUntil already drives frames, and the other suites already trust it.

Callers change to match. ScreenTests drops its private helper and calls TestKit.Sent everywhere, and the .Data accesses go away. PasswordRecovery asks for n = 2 and asserts the count is exactly 2, then checks the account fields are 0 and id in order. TableTests replaces the Any polling with Assert.Single plus a check on the decoded field. That is stricter: a duplicate request now fails, and the SwapTong check now also filters by account. FriendTests keeps its int-decoding wrapper but delegates the waiting to the shared helper. TestKit needs System.Collections.Generic for List.

Some edge cases need care. In the head-selection test, after OnBack the test runs idle frames and then asserts a single message. The helper with n = 1 returns at once because one request already exists, so this still shows that no second request went out. Because the helper waits for "at least n", a test asserting "exactly one" only catches extras that arrive before the wait ends. The idle frames before that check are what make the check meaningful. I'll also have to look at RunUntil's default timeout, since it replaces the 2000 passed to WaitFor.

The tests should pin down account filtering, exact counts where the flow sends a fixed number of requests, and the decoded payload fields: the card at offset 8, the account at offset 4, and the head index at offset 8. All of these should behave as they did before or more strictly.